The folder list cells do not work as they should. Their properties can be set but not read, so the list cannot bind to a cell's name, size, date, unread count or enabled state. Refreshing a cell that never received an item throws. The trash row shows its raw name instead of a translated title. Users also cannot act on an item from the cell menu. Each cell should show the item's current state and offer the same actions as the file viewer: mark read or unread, secure send, open in, export, move, copy, trash or delete, and rename.

Right now the cell view model rebuilds every displayed value from the item inside UpdateViewModel. It writes each one into a backing field through SetProperty. But Name, DisplayName, Size, LastChange, IsFile, Opacity, Unread, SortableIndex, IsEnabled and HasCellActions have setters only, and TypeIcon is the only displayed value with a getter. A binding in the cell template therefore has nothing to read. Opacity is never assigned, so it stays 0. Refresh compares `_item.Identity` without a null check, so it throws when called before any item was set. The comment on Refresh even says so. IsEnabled for folders also depends on `HasUnkownDividerSort`, and I cannot tie that to anything the list needs.

I want to stop copying values into fields and derive them from `_item` instead. LastChange, Size, IsFile, Unread, the unread badge values and a strong-folder flag all become read-only expressions. UpdateViewModel then only fires the size callback for a new item, stores the item, sets Name (which becomes the translated trash title when the item is Trash) and raises change notifications. This way nothing can go stale, and a folder cannot keep the size of an earlier file, which the old code had to guard against by clearing Size first. Size now comes straight from the item's Size instead of being converted to mebibytes. I still need to check whether the cell template or its converter expects bytes or megabytes.

Opacity becomes a function of IsEnabled, and the IsEnabled setter also raises Opacity. IsEnabled defaults to true. SortableIndex becomes a fixed rank: folders 0, files 1, everything else 5. This replaces the per-folder index and the -1 rule. I will stop setting HasCellActions automatically from the item type, so whoever creates the cell decides it, probably the folder view model or a subclass. HasCellActions drives ActionsAreEnabled and ShowOpenItem, and its setter raises ShowOpenItem.

The main addition is the menu commands. The cell needs the services the file viewer uses, so I inject them through the constructor: file-safe service, mark-read service, document action, navigation, dialog, localisation, log, options and the helper that does move and copy. Each command is an ExceptionSafeCommand bound to this view model.
- Mark read or unread picks the folder or file call based on the current Unread count, then raises the unread properties.
- Secure send and the folder-picker commands navigate modally and pass the safe's root folder. Move asks for delete, update and create permissions. Copy asks only for create.
- Delete shows a confirm dialog whose text depends on whether the safe's TrashMode is Empty, then calls TrashItem. Removing the row is left to the service's deleted event.
- Rename loops. A validation error re-prompts with the rejected text, and any other error ends the loop after showing the message.

Refresh now accepts an update when no item is set yet, or when Id and Type both match. Matching on Id alone could mix up a folder and a file that share an Id. ForceUpdateCellSize still fires only for the first item or a different Id, and it gains a public getter.

Other places need a look. The cell must now be built through the factory, since it has a constructor with many parameters. The XAML bindings must use the new names and types. Subclasses that override UpdateViewModel or the removed setters also need checking. Tests should pin down several things: Refresh before any item does not throw; Refresh ignores an item with the same Id but a different Type; Opacity follows IsEnabled; Trash gets the translated name; the delete dialog text switches with TrashMode; and rename re-prompts only on an input validation exception.